On the farm, the player can walk up to the chicken, but there is no way to pick it up and carry it around. Interacting with the chicken should lift it so it travels with the player. Interacting again should set it down so it lands on the ground and can be picked up again. This makes the chicken something the player can move around the farm.

The farm tests already drive the game through scripted input via Play.Run and Play.NewGame, then inspect the active scene's world. The chicken is the only non-player entity with an AgentComponent, and it probably has a child named "Pickup" that reacts to Interact. Today nothing makes pressing E near it attach it to the player. What I need is for Interact to set the player's holding-item state to the chicken's entity id, carry the chicken along above and with the player, and then, on a second Interact, release it. After release it must fall back to Z of zero and re-enable its pickup interaction. Otherwise it could stay floating, or become impossible to pick up again. I'd rather reuse the existing holding-item and DisableInteractOnButtonPress machinery than write a chicken-only path, because other carryable objects will probably want the same behaviour.

The test I plan pins down both halves. It walks down and right to the chicken, presses E, waits, then walks up. It asserts that the player's holding item is the chicken and that the chicken's global Y is below 280, which proves it moved with the player. The second run replays the same input, then presses E again and waits. It checks that the player holds nothing, that the chicken's vertical Z is 0, and that the Pickup child no longer has DisableInteractOnButtonPress. The test needs the Murder.Components and Murder.Utilities usings for those helpers.